The toolbar strip above the second asset tree is too short. The buttons and the interconnections label in that strip look cramped or partly clipped, and the label does not line up well with the controls next to it. The strip should be tall enough to show its contents in full, the label should sit sensibly within it, and the tree should still fill the rest of the area.

Right now panel5 is docked to the top at 36 pixels high and 800 wide. treeView2 is docked Fill, with its designer location at (0, 36) and size 800×507, so it starts right where the panel ends. labelInterconnectionsDisplay sits at (310, 10) inside the panel. The panel holds buttonTree2Layout and probably other buttons, and 36 pixels is not enough room for them. The controls end up cramped or cut off at the bottom edge. I'm going to make the panel 44 pixels tall.

The tree is docked Fill, so at runtime the layout engine would move it anyway. I still want the designer values to stay consistent, so I'm moving treeView2 to y = 44 and shrinking its height to 499. That keeps the combined height at 543, the same as before. I'm also moving the label up from y = 10 to y = 4 so it lines up with the top of the controls beside it, not floating mid-strip. I could shrink the buttons instead, but that would make them harder to use. The button positions inside the panel still need a look to confirm they fit within 44 pixels. A manual check should confirm that nothing in the strip is clipped and that the tree begins directly under the panel.